On the Images screen, the forty item slots (the nom, obs, rec and wri boxes for slots 1 to 10) no longer react as they should. Clicking a box leaves the focus on it, so it shows a caret or highlight. Pressing and dragging starts no move. Dropping onto another slot does nothing. The instruction panel stays on screen during a drag, and the custom move cursor never shows. Users cannot rearrange items, which is the main thing this screen is for. All forty boxes need their focus, drag and drop behaviour back.

The form already has the code for all of this. Shared_GotFocus sends focus on to Details_Button. Shared_MouseDown1 reads the slot number from the last character of the sender's name and calls DoDragDrop. Shared_DragEnter hides Instructions and Instructions_Shadow. Shared_GiveFeedback keeps the custom move cursor in place of the WinForms default. Shared_DragDrop works out the target slot from its name. None of these subs has a Handles clause, though. If nothing else connects them to the controls, they never run, and that matches every symptom: focus sticks, nothing drags, nothing drops, the instructions stay up.

The same thing is happening in other forms. In Audio_Video, the Play, Pause, GoStart and GoEnd button handlers, the Button_ChangePos mouse handlers and Timer_Media_Tick have also lost their Handles clauses. The two counter buttons next to Button_CounterUp are in the same state. So the fix is to put the event wiring back across these forms, and this form is the largest case, with forty controls and five events each.

I could register the handlers in code with AddHandler, looping over the four prefixes and slots 1 to 10 and finding each control by name. The names follow a pattern, so that is tempting. I still prefer Handles clauses. Nearby code already uses them; Button_CounterUp_MouseUp is one example. The compiler checks every control name, so a typo breaks the build instead of failing quietly at runtime. The wiring also sits next to the handler, where the next reader will look for it. The lists are long, but I can split them over continuation lines, four controls per slot, so each slot is easy to check.

Some things need checking before I rely on this. Handles only works if each of the forty controls is declared WithEvents. Designer fields normally are, but I need to confirm it for these. I also need to search the project for any AddHandler that already connects these subs, for example in Load. If one does, adding Handles would make every handler run twice, and a doubled DoDragDrop or DragDrop would be bad. Drops also only arrive on controls whose AllowDrop is set, and Handles does not change that setting, so I should check the designer. Separately, SaveFile in the counter form is being changed at the same time, so I should keep this change to event wiring and not mix the two up when I test.

One edge case matters for slot 10. Its controls (nom10, obs10, rec10, wri10) end in "0", and Shared_MouseDown1 and Shared_DragDrop both take the slot from the last character. The comment in MouseDown1 says a trailing "0" is handled, but I need to read how Shared_DragDrop treats it. Now that slot 10 will fire the same events as the others, a wrong reading there would send a drop to the wrong slot.

To test by hand:
- Clicking each box should move the focus to Details_Button.
- Dragging from one slot to another, including to and from slot 10 and across prefixes such as nom3 to obs7, should move the item.
- The instructions should hide as soon as a drag enters a box.
- The custom cursor should stay on for the whole drag.
- Each action should happen once, not twice.

I should also run the Audio_Video playback buttons, the position marker and the second pair of counter buttons, since they get the same kind of fix.